In CraftPanel, the field that remembers which recipe panel is open is called `di`. That name says nothing about what it holds, and it makes ButtonCraft and its summary comment hard to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

ButtonCraft(int i) deactivates recepts[di], activates recepts[i], and then sets di to i. So di is the index of the recipe that is currently shown. Because it defaults to 0, the first call hides recipe 0 before it shows the chosen one, and the doc comment says so. The name `di` hides this meaning. I'm renaming it to `shownRecipe`, which states what it tracks. I prefer this to adding an explanatory comment beside a cryptic name.

The field is private, so the rename stays inside this class. The two uses in ButtonCraft have to change, and so does the mention in the summary comment, so the comment doesn't point at a name that no longer exists. The default of 0 and the hide-then-show order stay as they are. The later lookup of the "CraftPad" tag is unaffected. This is a pure rename, so no behaviour test is needed beyond checking that the class still compiles and switching recipes works as before.